The trimming command gives incomplete results. A circle or arc that crosses the clip rectangle is dropped or copied whole. An arc that leaves the rectangle and comes back should become two pieces, and it does not. Polylines are not cut at the boundary either. They should come out as clipped pieces, keeping their layer. Running the command also leaves extra entities in the source drawing, and it should leave that drawing as it was. Separately, settings should load when the plug-in starts with no drawing open. Today that startup path fails.

The clip test today builds a small site drawing. It sends the rectangle from 10,0 to 0,10 and expects only two lines and a bare "Arc" in the output file. The circle centred at (10,5) straddles the right edge, yet nothing of it is expected. The sloped line starts at (-5,5), so it only touches the rectangle at a corner, which tests little. Nothing checks the source drawing afterwards. Those expectations hide real gaps: curves crossing the boundary are not cut into arcs, and polylines are not handled at all.

In the trimming code, the model-space loop iterates the live BlockTableRecord. ProcessIntersectingEntity appends its clipped pieces to the source database and commits before the clone. So the loop can meet its own output, and those pieces stay in the user's drawing afterwards. Iterating a snapshot of the ObjectIds taken up front is the minimal fix. After cloning into the new database, I erase every id in entitiesToCopy that was not in the snapshot. I prefer this to building the pieces somewhere other than the source database, because the clone path already expects source ids. Segment cutting becomes a Cohen-Sutherland ClipSegment on top of the existing GetRegionCode. Polylines can then be walked segment by segment, starting a new piece each time the path re-enters the rectangle.

For the test, I move the sloped line to (-5,0)-(5,10) so it really crosses the left edge and lands at (0,5)-(5,10). I add an arc at (5,9) with radius 2 that pokes over y=10. Its piece angles follow from sin θ = 0.5, giving 0–0.524 and 2.618–3.142. The circle should reduce to the left half, from 1.571 to 4.712. The arc at (5,5) stays whole, from 0 to 3.142. I also add a polyline on layer 管道 that starts outside, goes up past the top and comes back down. It should yield (0,2)(4,2)(4,10) and (6,10)(6,8), both still on 管道. Rounding angles to three places keeps the assertion stable. Finally the source model space must still hold exactly 7 entities, which pins the cleanup.

The settings test currently forces an MdiActiveDocument before reading ConfigManager. That hides the startup case where the plug-in loads before any drawing exists. LoadConfig fetches MdiActiveDocument.Editor before its try block. With no document, that throws and breaks the type initializer. Making the editor lookup null-conditional, and also the WriteMessage in the catch, lets configuration load silently in that case. I drop the forced document from ReadSettings and add a summary saying it runs with no drawing open, so the test exercises exactly that path.

Edge cases I keep in mind: a curve that only touches a corner, and an arc whose span wraps past zero. The polyline's own vertex order must be preserved. The erase pass must skip ids that came from the snapshot. Otherwise an unclipped original that was copied as-is would be deleted from the source.